When a brand-new workflow graph is saved, the form is refused. The graph has no version yet, and the link leaving the start block carries no result. Saving a fresh graph with only a start node and its outgoing link should be accepted with no refused fields.

Today WorkflowGraphForm declares GraphVersion as a non-nullable string, and WfEdgeForm declares ResultKey the same way. The form validation probably treats non-nullable reference properties as required. A new graph posted with no graphVersion at all, or with a start edge that has no resultKey, therefore gets refused on those fields. Both absences are legitimate. A graph that has never been saved has no version to send. A start block ("S") emits no result, because its results list is empty, so its edge cannot name one. I want to mark both properties as string? rather than send placeholder values from the client, since an empty string would blur "no version yet" with a real version.

Code that reads GraphVersion or ResultKey downstream still needs a look for null handling. The concurrency check likely compares versions, and edge persistence likely maps results. The test should post exactly that minimal payload: a testata, one start node, and one edge "sa" with no resultKey and no graphVersion. It should assert that RefusedFields comes back empty.